The Tc data editor in the storm sewer data list does not build against the storm-sewer domain's Tc method enumeration, so it does not reliably show the right input fields for each method. The method switch uses member names such as Fri, Faa, ScsLag and KinematicWaveSolution, which are not the names the domain uses for the values stored in a row's TcMethodType. The editor should compile cleanly and, for every Tc method, show the same input fields the Tc list's report section uses for that method. Picking a method must bring up the right fields.

The editor control decides which field-definition controls to show with a switch on the current row's Tc method. Each case turns on a set of controls, such as hydraulic length, Manning's n, hydraulic radius, slope, overland Q length, Horton's roughness or rational method C, and brings one of them to the front. The case labels are written as Fri, FriendsTcSpreadSheetVersion, Faa, HEC22ShallowConc, ScsLag, Tr55SheetFlowSpreadSheet, Tr55ShallowConcentratedFlow, ChannelFlow and KinematicWaveSolution. The row's TcMethodType holds values of the storm-sewer domain's enumeration, which names its members Chezy, Friends, FAA, Hec22ShallowConc, SCSLag, TR55SheetFlow, TR55ShallowConc, TR55ChannelFlow and Kinematic. The bare name TcMethodTypeEnum is probably ambiguous, or resolves to a different type, given the namespaces this file imports. So the labels do not line up with the data.

I don't want to fully qualify every case label. Instead I'll add a using alias inside the namespace that binds TcMethodTypeEnum to Syrofen.Domain.StormSewer.TcMethodTypeEnum, with a short comment saying these are the domain's numbers and that the data's TcMethodType holds them. The Tc list collection and the time-of-concentration editor form get the same alias and renames to the same domain members. That keeps all three consumers reading the method from one definition, and the alias resolves the name without touching the using directives the rest of the file depends on.

Then I map each old label to its domain member by what the case shows. The old Fri case shows hydraulic length, Manning's n and hydraulic radius. That matches the fields the collection's report section lists for Chezy, so Fri becomes Chezy. Faa matches FAA, with overland Q length, rational method C and slope. ChannelFlow becomes TR55ChannelFlow and still shares its body with ManningsN, which keeps its name. The bodies of the cases stay as they are, including the null test in the TR55 shallow concentrated flow case that picks between layouts. Only the labels move. Case labels in this switch that I'm not renaming need a check that they exist on the domain enumeration under the same names.

The MeasureString hookup in the constructor also no longer compiles as a bare method group. Graphics.MeasureString has many overloads, and the model's MeasureStringDelegate property probably can't infer which one to take now that the referenced types have changed. I'll construct Syrofen.Framework.Windows.Forms.Support.MeasureStringDelegate explicitly around Graphics.MeasureString. The dispose ordering described in the comment stays: DisposeEvents clears the delegate before the Graphics is disposed.

One edge case is a method value that matches no case. That falls through the switch the same way it does today, so nothing new is needed there. Another is that two domain members might share a numeric value with the old names in a different order. Mapping by field set, not by spelling, guards against that.

For tests, I'd set a row to each domain Tc method and assert which field-definition controls are visible and which is in front. Chezy should show hydraulic length, Manning's n and hydraulic radius. Friends should show overland Q length, Horton's roughness and slope. FAA should show overland Q length, rational method C and slope. SCSLag should show hydraulic length, SCS runoff CN and slope. TR55ChannelFlow and ManningsN should both show flow area and wetted perimeter. Comparing the editor's visible set for each method against the fields in the collection's report section would catch any future drift between the two.